When the board peripheral drops out, or a connection attempt fails, the board object leaves things in a half-running state. The once-a-minute battery and temperature polling keeps going, the handler for the subscribed data stream stays attached, and a failed connection only logs a bare message while Status keeps its old value. The UI and anything watching Status cannot tell that the board is gone. What's wanted: on disconnect or on a failed connection attempt, the board stops its background polling and stream listening, reports Disconnected, and logs why the connection failed. A later connection should start cleanly.

Today PeripheralPropertyChanged is async void and wraps HandlePeripheralConnectionAsync in a bare catch. That catch logs "Unable to connect boardPeripheral" and drops the exception, so Status keeps its previous value and any status timer started before the failure keeps running. In the disconnected branch, Status is set to Disconnected and the change is notified. That branch leaves the statusPropertiesTimer ticking, and SubscriptionCharacteristic_ValueChanged stays attached to the SubscribedData characteristic. Separately, RestartStatusPropertiesTimer assigns a new Timer without touching the old one. A second connection therefore probably leaves the first timer alive and polling. StopStatusPropertiesTimer only calls Change to infinite, nulls the field and logs that the timer stopped. It never disposes the timer.

I'll put the cleanup where the state changes. The catch will take the exception, log it with ex.TraceMessage(), stop the timer, and set and notify Disconnected. The disconnected branch will also stop the timer and detach the ValueChanged handler, using BoardService?. in case the service was never resolved. That assumes GetCharacteristic returns a non-null characteristic for SubscribedData, which I still need to check. RestartStatusPropertiesTimer will call StopStatusPropertiesTimer first, which makes restarts idempotent. StopStatusPropertiesTimer will dispose the timer after disabling it. I'm leaving the catch in place and not letting the exception propagate, because it is an async void handler. An exception escaping it would surface on the synchronization context.

One edge case stays: a callback already posted to runContext can still run after the stop. Stopping also has to be safe when no timer exists, and I expect the existing null check covers that, but I'll confirm it. Callers change too: the trackers and detectors need to finish cleanly when RequestStreamAsync throws, and the tile has to handle a null board. Tests should check the following. A connection failure yields Disconnected and a PropertyChanged for Status. A disconnect stops polling and stream events. Two connections in a row leave only one active timer.